The hand-maintained protobuf serializer for Match.ChestBonusType is hard to read. Its Write and Read methods take parameters called obj, dest and source, and every wire number is wrapped in a redundant (Int32) cast on both the write and the read side. Related serializer methods for keyframes and animators have the same kind of noise, with one-letter or numbered local names. I want these methods to use descriptive names and plain integer literals, so that the mapping from member to wire number can be checked at a glance. The bytes on the wire and the behaviour must not change, because the numbers are stored in saved data.

Write currently takes a Match.ChestBonusType called obj and a ProtoWriter called dest. It writes field header 1 with WireType.Variant and then switches over the 24 named members, writing 0 through 23 with ProtoWriter.WriteInt32. Any other value goes to ProtoWriter.ThrowEnumException. Read takes the value and a ProtoReader called source, reads one int32 and maps it back through a switch whose cases are written as (Int32)0 through (Int32)23. An unmatched number throws through source.ThrowEnumException with typeof(Match.ChestBonusType). The comments already explain the invariants: the numbers are persisted, the next free one is 24, and Read must be the exact inverse of Write.

The problem is readability. Each WriteInt32 argument and each case label carries an (Int32) cast that does nothing, because an integer literal is already an Int32. The casts make the 24-row tables look denser than they are and hide the one thing a reviewer needs to check, which is that the numbers pair up. The names obj, dest and source also differ from the writer and reader names the other serializer methods are moving to, such as Write(IAnimator value, ProtoWriter writer) and the Keyframe writer that already uses writer.

I will rename only the parameters, to value and writer in Write and reader in Read, and drop the casts. I considered two larger rewrites the code seems to invite. One is to compute the wire number as (int)value. The other is a lookup table shared by both directions. Both would remove the duplication, but the comments elsewhere say plainly that wire numbers are fixed per member and must not follow the enum's underlying values. A cast would silently tie saved data to enum ordering, and a table changes how unknown values are handled. Keeping the explicit switches keeps each mapping visible and leaves the throw behaviour exactly as it is.

Read keeps its first parameter name, value. The comment says the incoming value is unused, and that stays true. The local names result and wireValue stay too. Renaming source to reader touches both reader.ReadInt32() and the default branch, and I must not miss the one in the default branch. Because Write and Read are overloads on a partial class Serializer, a parameter rename cannot change overload resolution for callers that pass arguments by position. Even so, I should search for any named-argument call sites, which would break.

The same cleanup runs through the sibling files. In the Keyframe<EmitterShape> writer, the redundant ((object)(obj)).GetType() becomes obj.GetType(), and writeObj19, writeObj20 and writeObj21 become frame, function and value. In the Animator<string> reader, a and b become value and reader, tmp and z become created and target, and x becomes text or keys. In the IAnimator writer, the numbered locals become animator and token, which is legal because each one is declared in its own if-block scope. In every file, the field numbers, wire types and branch order must stay as they are.

A test should pin down the unchanged wire format. For each of the 24 ChestBonusType members, it should serialize the value and assert the exact varint written after field header 1, for example Cry as 14. It should then round-trip every member back through Read. It should also assert that writing a value cast from 24 throws, and that reading the wire number 24 throws rather than returning the default member. Golden-byte checks on one Keyframe and one Animator sample would catch any slip in the related renames.